When the MySQL server goes away or the link drops mid-query, the database connector's query and non-query methods only recover if the failure arrives as a raw socket exception. In practice the MySQL client often raises its own exception instead, so the retry-in-30-seconds path is skipped and the error escapes to callers. Lost connections should be recovered the same way however the driver reports them, without swallowing ordinary SQL errors.

Right now ExecuteQuery (around Adapter.Fill) and the two ExecuteNonQuery paths (around Command.ExecuteNonQuery) each catch only System.Net.Sockets.SocketException. That branch logs "connection has lost" and "Connection retry in 30 seconds" and then goes on to retry. The MySQL connector usually wraps network failures in a MySqlException, so a dropped server connection most likely never matches that catch and propagates instead of being retried.

I could just add a second catch for MySqlException, but that would treat every SQL error as a lost connection: a syntax error or constraint violation would be retried forever. What separates the two cases is the state of the connection itself. So I catch Exception with a filter: accept it if it is a SocketException, or if it is a MySqlException while mConnection.State is not ConnectionState.Open. A MySqlException thrown while the connection is still open keeps propagating as before. The filter also keeps a single handler body, so the logging and retry logic stays identical across all three sites. Because the filter runs before unwinding, mConnection.State reflects the state right at the failure, which is what I want. The file needs MySqlException and ConnectionState in scope, which should already be true given mConnection; that is worth checking.

A test should pin down three things. A SocketException still takes the retry path. A MySqlException with the connection closed or broken also takes the retry path. A MySqlException on an open connection, such as bad SQL, reaches the caller unchanged.